When a local config is set up with both a Sense URL and a Sense auth mode, the stored URL can come out wrong. The URL setter reads the auth mode, and at that point the auth mode is still the old value. The stored URL should match the auth mode that was supplied in the same call, so the saved config works.

In this block, each property on localConfig is set from the cmdlet parameter, or keeps its current value when the parameter is null. SenseUrl is set before QlikSenseAuthMode. The comment I'm adding says the SenseUrl setter depends on the auth mode. So when a user passes both values, the URL is built with the stale or default mode, and the new mode only lands afterward. The fix is to set QlikSenseAuthMode just before SenseUrl. Moving it up does not change how any other property is set here.

I'll also leave a comment saying why the order matters, so nobody puts it back later. The edge cases are: only a URL given, which uses the existing mode; and only a mode given, where the stored URL is passed back through the setter, so it is set again under the new mode. A test should supply both values together and check that the stored URL matches the new mode.